The combo-box enums `XtrValueMemberType` and `XtrComboValueType` now live in the `Dalratra.Controls.EnterDataDalratra` namespace. Forms that still refer to them through `Dalratra.Controls.EnterDataXtra` point at the old location. This includes the designer code for `statusOrderCombo` and `connectionKindCombo` in the Tools data-entry form. Every such reference needs to resolve to the new namespace so the project builds and the forms keep their current combo behaviour.

In this designer file, `statusOrderCombo` and `connectionKindCombo` each set `ValueMemberType` to `XtrValueMemberType.String` and `ValueType` to `XtrComboValueType.ValueMember`. Both are written with fully qualified names under `Dalratra.Controls.EnterDataXtra`. Those enums are now reached through `Dalratra.Controls.EnterDataDalratra`, so the old qualifier no longer matches where they are declared. Because the designer always emits full qualification, a `using` alias would not help. The designer would rewrite it on the next regeneration, so the explicit paths themselves have to change.

I only change the namespace segment. The enum members stay exactly as they are (`String`, `ValueMember`), and so does every other property: `SourceStatement`, `TabIndex`, `TextBoxWidth`, `Word`, and the `SelectedIndexChanged` hookup on `connectionKindCombo`. The same rename has to happen everywhere else the old path appears. That includes other designer files, a runtime assignment on `dataCombo` in a tools form, and combos that use `Text` or `Number` rather than `String`/`ValueMember`, which must keep those values. A project-wide search for `EnterDataXtra` should come back empty afterwards. The real check is that the solution compiles. A quick smoke test should confirm that both combos in this form still report their value member as a string, so that selection and the `connectionKindCombo_SelectedIndexChanged` handler behave as before.